The typed collections built on ContainerBase, such as UsageLimitCollection, reach their underlying list through a base-class accessor with an unclear name, aqbr(). Every indexer and every add, insert, remove, copy, index-of and contains wrapper repeats that name, so it is hard to see what these wrappers do. The accessor should get a name that says it returns the backing list, used the same way in every collection. Behaviour must not change.

Right now every member of UsageLimitCollection that touches storage calls aqbr() and then uses list operations on the result. The indexer casts the element with "as LicenseEntry2" on read and assigns on write. AddLicenseEntry, InsertLicenseEntry, RemoveLicenseEntry, CopyLicenseEntriesTo, IndexOfLicenseEntry and ContainsLicenseEntry each pass straight through to the list. The accessor's name tells the reader nothing. I'll rename it to AsList() on ContainerBase and update every call. I could add a well-named wrapper and keep aqbr(), but then two names would mean the same thing. A plain rename keeps one obvious path to the list.

The rename has to reach every subclass in the same change, or the build breaks. ActivationLicenseCollection and EntryCollection need the same update, and probably other collections do too, so I'll search the project for any aqbr() call I might miss. ActivationLicenseCollection's element hook is also renamed, from OnCopy to OnAdded. The base class needs a matching change, and any other overrides of that hook still need a look. UsageLimitCollection keeps its OnCollectionChanged override as it is. The cast in the indexer, the argument order and the return values all stay the same, so callers see nothing different. A test should check that add, insert, remove, the indexer, IndexOf, Contains and CopyTo behave as before on a small collection. It should also check that a non-LicenseEntry2 element read through the indexer still comes back as null.